Opening the privacy popup from the title screen, before any tutorial has started, throws an exception, so players can't view the privacy policy there. The popup should open normally whether or not a tutorial is currently running.

Right now PrivacyPopup.ShowPopup unconditionally reaches into TutorialManager.Instance.currentTutorial. On player select it calls StopTutorial, and everywhere else it calls PauseTutorial. On the title screen no tutorial has been assigned yet, so currentTutorial is probably null, and the call throws before _isClose is reset and before SetTransitionIn runs. The popup never appears.

I'll guard the whole stop-or-pause decision behind a null check on currentTutorial. The player-select and pause behaviour stays exactly as it is when a tutorial exists, and the rest of ShowPopup runs either way. I'd rather not make the title screen create a dummy tutorial, because that would change tutorial state just to satisfy this popup. Any close path that resumes the tutorial probably needs the same null check, so I'll look at it. The shell test should click the title's PrivacyButton and then the policy button. It should assert that no "Exception" appears in the output, that "[popup] PrivacyPopup shown" is logged, and that the web page "PRIVACY POLICY" opens.